The region measurement class calls per-pixel-type kernels that have no implementation. These kernels compute intensity power sums (with and without a mask, plus an absolute-value float sum), minimum and maximum and their positions, intensity-weighted moments up to third order, histograms, and pixel value and coordinate dumps. As a result, intensity, moment and histogram features cannot be computed for Gray8, Gray16 or float images. These kernels should work for all three scalar types. They should honour the chord offset, clip the region to the image and respect an optional mask image. Any other pixel type should fail with a clear error.

The measurement class works on a Region2d made of chords, shifted by ChordOffsetX/ChordOffsetY, over an Image2d. The feature code probably dispatches by pixel type to methods such as IntensitySum2MaskWord, MinMaxByte, MaxPosFloat, IntensityMoments3Word, HistogramClipByte and GetValuesFloat. None of these has a body, so every intensity-based feature is missing. I need to provide them with the signatures the callers expect. A few, MinMaxWord and MinMaxMaskWord, must also be internal static because they take the region and image explicitly.

The names suggest one hand-written loop per type, per order and per mask variant. That comes to dozens of near-identical unsafe loops, each a chance for an off-by-one in clipping or mask handling. I will instead write a single unsafe walker, VisitRegion. It iterates the chords, adds the offset, skips rows outside the image, clamps each chord's x range to [0, width), and skips pixels where a given mask is zero. It reads the value as Gray8, Gray16 or Gray32Float and hands x, y and value to a delegate. Any other pixel type throws InvalidOperationException. The typed methods become one-line wrappers around a few generic routines, so the callers stay untouched. A delegate call per pixel costs something, and I accept that for now. If profiling later demands it, typed loops can replace the walker without changing the wrappers.

The walker calls BeginAccess on the image and on the mask, if there is one, and releases both in a finally block. It returns early for a null region, null chords or a null image. Because the walker always clips, the "fast" and "clip" histogram variants collapse into the same routine, and I will note that in a comment. The clip variants' width and height arguments are then unused.

The edge cases deserve care. Power sums use sums[0] as the pixel count and build powers incrementally up to the requested order; the Abs variant takes the absolute value first. Min/max start at float.MaxValue/MinValue, and if nothing was visited both become 0. Finding the extreme's position compares the value cast to float with the stored extreme, keeps the first match in chord order, and returns it in region coordinates, that is, with the offset subtracted. If nothing matches, the position stays unchanged. Moments also use region coordinates and follow the MomentsCentral2/3 layout: 3, 6 or 10 entries for orders 1 to 3, cleared first. Histogram bins are value shifted right by shift, and anything past the last bin goes into the last bin. GetValues, by contrast, reports image coordinates, offset included, and returns the count.

Other files change alongside this. The Image2d side gains the conversion and component-splitting helpers, and a namespace qualification is adjusted. I still need to check that Image2dData exposes dataLines, width, height and PixelType as the walker assumes. I also need to check that a mask image always has the same extent as the image, since the mask is indexed at the same coordinates without a bounds check.

Tests should pin several things down. Sums and moments on a small hand-built region must match values computed by hand for Byte, Word and Float. A mask must exclude exactly its zero pixels. A region partly outside the image must be clipped rather than read out of bounds. An empty region must give min = max = 0. Min and max positions must be the first in chord order and in region coordinates. Histogram overflow must land in the last bin. An unsupported pixel type must raise the exception.